The scene builder used to run the app headless is out of step with the real layout. The firmware notes list sits loose in the update view instead of in a dialog behind a NOTES button. The WIZARD button is in the firmware row. The repair buttons cover only a few core groups. The scores and profile interfaces are bare manager objects with nothing wired. The config dropdown is not connected back to its manager. The effects can't be built on their own for testing. I want the example scene to match the app so these behaviours can be exercised and checked.

Right now the builder puts `ScoresInterface` and `ProfileInterface` on empty objects under Managers and hands them to `BK`. They get no list, prefab, id text, api or config, so neither can show anything. The firmware notes list (`FirmInfoList`) hangs directly off the update view. The wizard toggle sits in the firmware row next to UPDATE and CORES. Repairs cover groups 1, 2, 3, 224 and 225, with local repairs only for 1 and 225. The settings dropdown calls `SetComMethod` on the `ConfigManager`, but the manager never learns which dropdown is its own. `BuildEffects` also assigns `BK.electric` itself, which ties the effects to a fully built scene. They can't be built alone.

For the uploader view I'll put a `ProfileInterface` on a "Profile" child with an `IdText` and the config manager. The `ScoresInterface` goes on the uploader object itself, with the api, a `ScoresList` and an inactive `ScorePrefab` carrying Title and Score texts. `BK.scoresInterface` and `BK.profileInterface` then point at those objects instead of the manager stubs. The field names need checking against the two scripts before I rely on them. For the notes, the comment I'm writing says the rows are built at Start. So the list moves into its own `NotesPanel` dialog with an OK close, opened by a NOTES button in the firmware row. That button joins `b.elements` ahead of the wizard, refresh and back buttons. The wizard button moves out to the view. Repairs extend to groups 1 to 4 and 224 to 229, each with both a script and a local button, then the recovery button.

For effects I'd rather not keep passing a pre-made root in. A public `Effects()` that creates the "Effects" root, fills it and returns it lets a test build just that subtree. The doc comment says the root stays inactive until the scene activates it. `BK.electric = Electric` moves to the caller, after the managers exist. I drop the explicit `Camera` component on MainCamera. The orbit script probably only needs the transform, but that is worth confirming.

A few smaller cleanups go in too. `Message` currently takes a close-method name that every call site I'm touching leaves at "CloseDialog". Several callers then dig out the `TMP_Text` to set the body. Taking the body text as the parameter and fixing the close handler removes that fiddling for the firmware, connection and space messages. `Obj` can pass `typeof(RectTransform)` to the constructor rather than adding it afterwards. `Art` can make a named `Sprite` without a texture. The homebrew default picture gets an explicit RGBA32 format with no mipmaps, so its pixel layout is predictable.

Outside this file, the console dump that prints visible texts would now list several lines named "Label". It should name a label by its parent button so the NOTES, WIZARD and repair buttons stay distinguishable in output.

A test should build only `Effects()`, shorten the auto-stop duration, activate the root and run the engine. While the effect is running, the particles should be playing and the translate script enabled. Past the duration, both should be off. Spark and ember should have travelled a clear distance, and the bolt's rotation should stay about Y only. The camera should have moved while keeping its height and its distance to the rotation centre.